The settings pane has three problems. The X and Y placement values typed into the location boxes are never saved when settings are stored, so they revert. Expanding or collapsing a node in the note tree also records every ancestor node, which leaves stale entries after a collapse. And selecting a note in the tree only shows that note when the tree has at most one root. All three should just work.

In the save routine, the checkbox values and the legend name are copied into Properties.Settings.Default, but txtXLoc and txtYLoc are not, so placement edits are lost. I'll write them to B_Place_XLoc and B_Place_YLoc with Double.TryParse. If the text does not parse, the stored value is kept instead of being overwritten with zero or throwing. Whether these setting names exist with a double type still needs checking in the settings definition. A test should cover both a valid number and junk text.

Expanded and Collapsed are routed events that bubble, and the current comment says so. When a child expands, the handler runs for each ancestor and adds their Uids to ExpandedUIDs again. Remove only takes out one copy, so duplicates pile up. I could deduplicate the list or switch it to a set. But marking e.Handled = true in both handlers stops the bubble at the source, which is the real cause. The matching tree handlers in the other page get the same fix. A test should expand a nested item, then collapse it, and check that each Uid appears exactly once and is then removed. In SettingsNoteTree_SelectedItemChanged, the brace-less check on Items.Count <= 1 guards FindSelection, so the selection is only shown while the tree has at most one root. FindSelection should run on every selection change. A test should use a tree with several roots.